The SWR sweep and the band scope fill and redraw their ZedGraph graphs straight from the background worker that talks to the radio over RS232. Those graphs belong to the UI thread, so touching them from the worker is cross-thread UI access and can fail or corrupt the display. Points and redraws should reach the graphs on the UI thread, the way the FM scan already hands its updates to the form.

Right now the SWR loop steps k from ScanStartFreq to ScanStopFreq. At each step it reads two replies, turns characters 4 to 6 of each into power, and adds them to pointPairListA and pointPairListB. After the second add it calls AxisChange and Invalidate on SwrGraphControl. After the loop it calls AxisChange once more. The band scope does the same with PointList and BandGraphControl. All of this runs on the worker thread, while the FM scan already marshals through delegates such as SetFmFreqOnForm. I want to follow that pattern. I will add one delegate type, AddGraphPointOnForm, and one UI-thread method, AddGraphPoint. It takes the control, an IPointListEdit, and X and Y, adds the point, then calls AxisChange and Invalidate.

Each worker then calls Invoke with its own graph and list. I use synchronous Invoke, not BeginInvoke, so the lists are never changed by two threads at once. It also keeps the point order. As a result, SWR now redraws after trace A as well as trace B, which costs an extra refresh per step. The final AxisChange goes through a MethodInvoker. A test should run a sweep and confirm that no cross-thread exception is raised and that every point lands in the right list.